The sample format enum in namespace AlvaLin exposes only prefixed FFmpeg-style names such as FM_SAMPLE_FMT_S16. Callers want shorter, friendlier names for the common formats that keep the same underlying values. This lets code read more naturally without breaking existing users of the prefixed names.

Today the enum lists FM_SAMPLE_FMT_NONE and the other FM_SAMPLE_FMT_* members, mirroring FFmpeg's layout, and ends with FM_SAMPLE_FMT_NB as its final member. Anyone choosing a format has to write the long prefixed name. The enum also marks FM_SAMPLE_FMT_NB as not to be used when linking dynamically, which is a hint that its numeric values probably have to match the native side. So I can't renumber anything or replace the existing names.

I'll add alias members after FM_SAMPLE_FMT_NB, each assigned directly to an existing member: Unknow for NONE, plus U8, S16, S32 and Flt. Since each alias is explicitly assigned, it adds no new values. FM_SAMPLE_FMT_NB keeps its value, so code that uses it as a count still works. FM_SAMPLE_FMT_DBL and the other members get no alias for now. I'll keep the spelling "Unknow" as chosen. One thing to watch is that Enum.ToString on an aliased value may return either name, so any code that prints or parses these names probably needs a look. A test should check that each alias equals its prefixed counterpart and that FM_SAMPLE_FMT_NB is unchanged.